Saving parsed headers collapses distinct qualified types. Two qualified types with the same qualifiers, such as "const int" and "const char", are treated as one row. The second one then reuses the first one's id and points at the wrong underlying type. Each distinct type-plus-qualifiers pair needs its own row, and saving the same header again must give back the same ids and create no duplicates.

Today SaveOrGetId for a QualifiedType builds its lookup with qualifiedType.GetWhere(tblSdkHeaderFile) before the underlying type has been saved. That clause probably matches only on the header file and the qualifiers, because the type id is not known yet. The type is saved inside the creation lambda, so it only runs when no match is found. When a second qualified type has the same qualifiers as an earlier one, it matches the earlier row. Its own Type is never saved, and the wrong TypeId comes back. The current test helpers hide this by putting the kind into Qualifiers, which makes each row look different.

A qualified type is defined by its type plus its qualifiers. So I'll save qualifiedType.Type first, then pass the resulting typeId into GetWhere and into the new row. GetWhere needs a new parameter for this, and its callers need a look. Saving the type outside the lambda is fine on a re-save, since SaveOrGetId returns the existing id. The type's log output now nests under the parent indent, before the "WHERE NOT" log line. The tests should use a shared qualifier with distinct type kinds. They should expect eight QualifiedTypes and eight Types rows, and check that a second save leaves the counts and ids unchanged.